The private helper that decides whether the current search has valid online results is misspelled as "EvaluteHasValidOnlineSearchResults". That makes it harder to find by search and looks sloppy next to EvaluateIsWindowsIndexingInProgress. It should be spelled correctly, with no change in behavior.

When a search finishes, the code clears _isSearchInProgress and sets HasValidOnlineSearchResults from EvaluteHasValidOnlineSearchResults(). It then sets IsWindowsIndexingInProgress from EvaluateIsWindowsIndexingInProgress() and raises SearchCompleted with both values. The first helper is missing an "a", so it doesn't match its sibling. Anyone searching for "Evaluate" finds one helper and misses the other. This is purely a naming fix. The method body stays as it is, including its comment that it relies on HasSearchResults already excluding None and OneDriveError. The order of the assignments before the event fires also stays the same.

Because the method is private, I rename the declaration and its call site together. I'll still search the project for the old spelling in case anything else mentions it, such as a comment or a reflection string. No new test is needed beyond the existing SearchCompleted tests still passing. They pin down that both properties are already updated when handlers run.